The Facebook code in SocialNetworking is hard to read because of its local names. The achievement-post callback calls its result argument `obj`. The score-lookup handler walks nested dictionaries and lists using names like `dict`, `val`, `val2`, `val2Hash` and `val2AppHash`, which say nothing about what each level of the Graph response holds. This makes the score-matching logic hard to follow and easy to get wrong when someone edits it. I want these locals to have descriptive names. Behaviour must stay exactly the same: achievement posting, retries and score detection.

Right now the achievement upload passes a lambda to `Facebook.instance.graphRequest` whose parameters are `( error, obj )`. It forwards both to `FacebookPostAchievement` and retries if that returns false. The score handler logs `result`. If `result` is a `Dictionary<string,object>`, it goes through every value. For each value that is a `List<object>`, it looks at each element that is itself a dictionary. It checks that the element has an "application" dictionary whose "id" matches `Constants.GetFacebookAppId()` and that the element has a "score". If so, it converts "score" with `Convert.ToInt32`, sets `facebookScore` and `hasFacebookScore`, logs the match, and then looks at `facebookCandidateScore`. All of that is sound. The only problem is that `val2Hash` and `val2AppHash` make the reader count nesting levels to work out which one is the score entry and which is the application record.

I will rename the locals so they match their roles. The lambda's `obj` becomes `result`, which matches the other callback's name. `dict` becomes `resultHash`, `val` becomes `value`, `val2` becomes `entry`, `val2Hash` becomes `entryHash`, and `val2AppHash` becomes `appHash`. Every use in the conditions, the conversion and the debug log must change together. I will not flatten the nesting or pull the lookup into a helper. That would change control flow and risk a behaviour change in logic that already works, and a rename is all that is needed here. One thing to check: `result` as a lambda parameter must not clash with anything in the enclosing method's scope, or C# will reject the shadowing. The retry branch inside the lambda, which still needs a look, should keep compiling with the new name.

There is no behaviour to test beyond what already exists, but a quick check should confirm it. A response holding an entry whose application id matches should still set `hasFacebookScore` and the parsed score. An entry for a different app, or one missing "score", should still be ignored. A failed achievement post should still trigger the retry.